When the device reports that its sampling rate is stopped, the application never records that state. It keeps behaving as though sampling is running. A stopped rate reported by the device should be recognised as a zero rate, so that downstream behaviour and the displayed device state match what the device actually reports.

There are two places that handle an incoming packet carrying the sampling rate. Both call syncrite.config.SetSampRate with pak.data[1] and then check whether ReturnSamplingRate() equals enumSamplingRate.RATE_STOPPED. The intent of that check is clearly to flag the stopped condition. Yet the branch assigns zeroRate = false. In the first handler, zeroRate has just been set to false right before the check, so the branch does nothing at all. RATE_STOPPED therefore never sets the flag. Whatever reads zeroRate afterward, probably displayDeviceWLRate or the logic for the pending command, treats a stopped device as running.

The fix is to set zeroRate to true in both branches. The first handler already resets the flag to false before the check, so a non-stopped rate still clears it. The second handler has no reset visible above it, so I still need to look at how zeroRate is reset there before relying on that path. I also need to review where zeroRate is consumed, to confirm that setting it to true has the intended effect. A test should feed a RATE_STOPPED rate byte through each handler and assert that zeroRate is true, and feed a normal rate through the first handler and assert that it is false.